Study calculation in the charts model wraps each call to study.Calculate in a Foundation autorelease pool. That was a workaround for an "unbalanced calls" crash under GlibC 2.21. It ties this model code to the Foundation/Cocoa bindings, which gets in the way of building or running it without them. Study calculation should work the same without that dependency.

In three places the model calls study.Calculate inside a using block that creates a new Foundation.NSAutoreleasePool. The first loops over every study with the shared cache and sets FirstStudy to studies[0]. The second builds a StudyCacheDynamic from expression.StudyCache for a single study. The third uses expression.MergeStudyCache(layerCurbar). The pool exists only because of the GlibC 2.21 "unbalanced calls" crash, and it is the only reason this code references Foundation. I want to drop the pool but keep each Calculate call in its own bare block, so the structure and the explanatory comment stay where they are. That keeps the change small and easy to reverse if the crash comes back.

The risk is that the crash reappears on platforms where Calculate still touches native Cocoa objects. I probably need to check whether the other files touched alongside this one also remove their Foundation references, or whether something else now handles that concern. A test should confirm that calculating all studies, and recalculating a single study through either cache path, still produces the same values and does not crash.